When an ObraLin control is built from a MaskedTextProvider, the mask and input settings from that provider never show up in the masked text box the user actually sees and types into. The constructor should apply the provider's configuration to the visible control.

The ObraLin(MaskedTextProvider) constructor first chains to this(), which probably runs the designer setup. That setup likely creates maskedTextBox1, adds it to the control's Controls collection, and hooks up layout and events. The constructor then replaces the field with a new MaskedTextBox(maskedTextProvider). That new instance is never added to Controls and has none of the designer wiring. The box on screen stays unmasked, and any code that reads maskedTextBox1 afterwards talks to an orphan control.

I'll keep the designer-created box and copy the provider's settings onto it instead. That covers Culture, AsciiOnly, AllowPromptAsInput, PromptChar, PasswordChar, ResetOnPrompt, ResetOnSpace, SkipLiterals and Mask. I set Mask last so the other settings, especially Culture, are already in place when the mask is applied. It's worth checking whether a '\0' PasswordChar is accepted the same way on both types, and whether the designer sets any of these properties in a way that conflicts. A test should build ObraLin from a provider and assert that the box inside Controls reports the provider's Mask, PromptChar and Culture.